The query class exposes a public statusCode property that no caller seems to need, which widens its public surface for no benefit. Remove it from the public API, and keep failed requests reporting the HTTP status number and reason phrase in the error text exactly as they do today.

Today the class in the Briteto namespace stores (int)response.StatusCode in a public statusCode property with a private setter. The only use of it within the method is to build the error string "HTTP {0} {1}" when IsSuccessStatusCode is false. Callers otherwise read queryFailed, text and error. Since the property is set once and only feeds the format string, I drop it and read (int)response.StatusCode inline where the error is formatted. That keeps the message identical while shrinking the class's surface. I prefer this to hiding the property behind a private field, which would just keep unused state around.

Dropping the property is breaking for anyone who reads statusCode. I still need to search the project for references and change those files to rely on queryFailed or parse error instead. A test should check that a non-success response sets queryFailed and produces an error beginning with "HTTP" followed by the numeric code and reason phrase. It should also check that text is still filled from the body.